The self-pickup release page, StockOut/AbroadPickUpBySelf.aspx, cannot yet hand an order to its customer. Releasing a self-pickup order that is out of stock and waiting (status 15) needs order states and an operation-record kind the shared enums do not have, and it must also stamp the order's boxes with who released them and when. Staff with the self-pickup release right should be able to pick their warehouse, enter the order number and code, and release it. They should see "打印发货信息成功", the order should move to 25, and a second attempt should be refused with "该拣货单已经处理".

Today the shared status enum for delivery orders knows only 待付款配送 5, 待配送 10, 订单取消 20 and 已送达 30. The operation-record type enum has a single value, LDDeliverChargeFee 1. The self-pickup release page works in different terms. An order sits out of stock waiting for its customer, gets handed over, or is scrapped, and none of these states has a name the page can use. The page also has no step that marks the released order's boxes as gone out, so the boxes would never show who handed them over.

The fix I want is to give the missing states names, not to hard-code bytes in the page. I will use 13 for a scrapped self-pickup order, 15 for out of stock and waiting, and 25 for handed over. They are chosen values, and they match the three that DeliveryExpressManage already refuses together, so the delivery side and the self-pickup side agree. The handover is recorded as a second operation-record type next to the fee charge. In the page I will alias these enums and the passport Warehouse type with using directives, so the page code reads in its own words and the long namespaces stay out of it.

For the boxes, the page needs a small step that walks the released order's items. For each item it looks up the StockOutBoxes row by BoxId and sets StockOutOn to the release time, StockOutById to the current user and StockOutByName to the user's native name. It then saves once. This is the same thing DeliveryReleaseCargo does for a self-pickup order's boxes, so I am following that rather than inventing a new rule. I considered giving the boxes a new in-stock status here, but the delivery release does not, and I don't want the two paths to disagree. An item whose box row is missing is skipped, not treated as an error, because the order itself should still be released.

The edge case that matters most is a repeat. Once an order is at 25, querying it again must not release it a second time or overwrite the box stamp. The page should answer "该拣货单已经处理". I will check that the page's existing guard probably keys on the status being 15 and nothing else. Warehouse scope matters too. The user has to own the warehouse chosen in ddlWarehouse, so the test creates the warehouse for that user.

The test pins the whole round trip through the real page. It creates a staff member with right 58 and a warehouse belonging to them. It seeds a customer, a box in stock status 10, a self-pickup order (PickUpTypeId 5) at status 15, and the item linking order and box. It then signs in, loads the page and posts back the warehouse, the order number and the code with the query button. It asserts the success text, that StatuId is 25, and that the box's StockOutByName is "Staff " plus the user name, which is probably how the staff helper sets the native name. Finally it posts the same form again and expects the already-handled message.

Field names are resolved from the rendered HTML through the Field helper, so the test does not depend on the page's control naming. A unique tag keeps the customer code, box serial and order number apart from other runs.